The player window in CalleDor.Windows has two local variables with names that say nothing. One holds a freshly generated local player ID and is called `rng`, which reads like the random generator itself. The other holds the result of an online player or judge search and is called `g`. Anyone reading or reviewing these handlers has to trace each variable back to learn what it holds. I'd like both renamed to describe their contents. Behaviour must stay exactly the same: ID generation, the uniqueness loop, grid filling, sorting and the no-results message.

There are two handlers to deal with. In the first, when textBoxLocalPlayerID is empty or whitespace, the code draws a ten-digit numeric string from Rng.GetRandomNumericString(10). It keeps drawing again while some entry in PelneLinEngine.GlobalPlayers has the same PlayerID, and then writes the string into the textbox. The value is stored in a variable named `rng`, which sits right next to the `Rng` class and invites confusion. In the second, the form disables itself and awaits either TalraVik.GetPlayers or TalraVik.GetJudges depending on JudgesOnly. The result, held in `g`, is then null-checked, iterated to fill dataGridViewOnlinePlayers, sorted, and tested for a count of zero.

I'll rename them to `randomId` and `players`. I'm keeping `players` for the search result even when it holds judges, because its declared type is List<GlobalPlayer> and the loop variable is already `player`. Introducing a separate judges name would mean restructuring the branch, which isn't worth it. The renames are purely local. `rng` is used in the declaration, the loop condition, the reassignment inside the loop and the final textbox assignment. `g` is used in the declaration, both branch assignments, the null check, the foreach and the Count check. Every one of those has to change together, and each new name must not clash with anything already in scope. `randomId` and `players` don't collide with `player` or any field I'm aware of, but I should confirm that against the class.

Nothing observable changes. The null result still leaves the grid empty with no message, and an empty list still shows MyResources.NoOnlineUserForQuery. The uniqueness check still looks only at the local list. No test should need updating. A build plus a quick manual check of both the ID generation and the online search (players and judges) confirms the rename is complete.